Several doc comments on the audiology tables and corrections explain their zero or missing values by saying no file of the program holds the data. That talk about the program's files doesn't belong in API docs. The comments should just state what each table returns.

In this file, two summaries give the files as the reason. OpenEarRealEarUnaidedGainData says no file gives the open-ear REUG, so the table is 0 dB at every frequency. OpenEarGainLimits says no file gives the limits, so the table sets none. The actual content is sound: 0 dB because the direct path passes input unchanged, and no limit. Only the "no file gives it" clause is noise, and it reads like a note about the build rather than a description of behaviour. I keep each behavioural fact and drop the justification. For the REUG I keep the direct-path reason, since it is a real acoustic explanation.

The same wording appears in sibling files and needs the same trim. That covers the speech offsets, the augmented-channel offsets and the directional correction (all 0 dB). It also covers RETSPL, the profound NAL-R table and ExtendedSeewald, which report Constants.NO_DATA or have no entries. The class summary's "that no file of the program holds" goes too. Nothing executable changes, so there is no new test to add.